The Win32 style and message constants live in the top-level Armour namespace next to the application classes, while the native calls already sit under WinAPI. Group the constants with the rest of the native interop so the root namespace holds only application types and interop code is found in one place.

The window helper strips the minimise and maximise buttons. It reads GWL_STYLE with WinAPI.User.GetWindowLong, clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and writes the result back with SetWindowLong. The calls already go through WinAPI.User, but the constants are reached as bare Win32Consts from the Armour namespace, so interop is split across two places. I am moving the class declaration into Armour.WinAPI. That leaves this file's references unresolved, so I qualify them as WinAPI.Win32Consts. I prefer that to a using directive because it matches the existing WinAPI.User calls and keeps each use visibly native.

Every other use has to move too. The main window's WndProc compares against WM_POWERBROADCAST, PBT_APMSUSPEND and PBT_APMRESUMEAUTOMATIC. In the same pass I am renaming SockerHelper to SocketHelper and taking the registered message string from Meta.SingleInstanceMessage. I still need to search for any remaining bare Win32Consts references and old SockerHelper call sites.

Behaviour should not change. A build is the main check. A test could confirm that the style after the call has both box bits cleared and all other bits unchanged.